The billing order list uses its own name for the order key on the order view object, while the other order-related objects refer to the same key simply as `Id`. Every handler in the list's context menu has to use the odd name: audit, close, cancel, documents, document editor, report and the batch actions. This inconsistency makes shared code awkward and easy to get wrong. The order view should expose its key as `Id`, like its siblings. All of these actions must keep sending exactly the same order ids to the services as they do today.

Today every handler in this class turns the selected grid rows into a list of order ids by projecting `od.OrderId` from each `OrderViewDTO`. That covers the audit form constructor, `metCloseOrdersAsync`, `metCancelOrdersdAsync`, `GetDistinctReceptionUrlByOrderIdsAsync`, the invoice-only subset for the reception bills, the document editor, and the three handlers that call `GetWorkListGroupIdByOrderIdsAsync`. The key is renamed to `Id` on the order view object so it matches the other order DTOs, such as the review/release one, which is being moved to `Id` at the same time. Once that happens, none of these projections compile until they read `Id`.

I am doing a straight rename rather than keeping `OrderId` as an alias next to `Id`. An alias would leave two names for one value, and callers would keep picking either. A clean rename lets the compiler list every use, and this class is most of them. The projections keep their shape: only the member read changes. `PatientId` stays as it is, and so do the `IsInvoiceBillingType` filter and the order of service calls.

Behaviour must not shift. The handler that reads the un-materialized `GetSelectedOrders()` sequence twice, once for order ids and once for patient ids, still does so. Its comment still holds, and I am deliberately not touching that here. The close and cancel paths still hide the loading indicator only after the service call and then reopen the document selection. The documents handler still falls back to the plain document view when no reception URLs come back or the reception-bills action fails. An empty selection still returns early wherever it did before.

What the compiler will not catch is string-based references. Grid columns, saved layouts, designer bindings or report definitions may bind to the field name "OrderId" on this DTO. Any serialization or mapping configuration keyed by property name would also break quietly. Those need a look across the project before I call this done. The service methods still take a plain list of ints, so their signatures are unaffected. The `OrderId` that the results loaders in the neighbouring forms project belongs to a different row type, and it stays as is.

Other files need the same treatment. The tag dialog and the worksheet/test creation code project `x.Id` from the selected orders. The review/release form moves from `x.OrderId.ToInt()` to `x.Id` on its own DTO. I probably should grep for any remaining `.OrderId` reads on `OrderViewDTO`, including lambdas in other modules that take this type.

A test should pin down that, for a given selection, each action passes the same id list to its service as before. It should cover the invoice-only subset, so that only rows with `IsInvoiceBillingType` land in the emitted ids. It should check that patient ids still line up with order ids in the handler that reads both. Checking that the grid still shows the order number column would cover the binding risk the compiler cannot see.